When changing a revision author fails in the task pane, the toast is shown as a warning, which understates the failure. Failures should appear as errors. Also, the navigation-then-send-authors step on form load should rely on the default exception handling of its wrapper rather than overriding it.

Today the toast code picks the message from the explicit message or the generic success/failure text, then uses ToastKind.Success on success and ToastKind.Warning otherwise. A failed author change is a real failure, not a caution, so the kind should become ToastKind.Error. The comment above it names the Warning kind and needs updating to match. The text selection stays as it is. The toast kind presumably drives the styling, so I should probably check that ToastService renders Error properly and that nothing else depends on author-change failures appearing as warnings.

Separately, the async block that awaits NavigateTo and then calls SendAuthorsToWebView is wrapped in a helper that is passed logException: true and throwException: false. I intend to drop these arguments and use the helper's defaults. I still need to confirm that those defaults log and swallow in the way this fire-and-forget call needs, since other changes may adjust the helper. A test should check that a failed change shows an Error toast and a successful one shows a Success toast.